When the main window opens the real-time terminal dashboard, the dashboard's messages, such as a terminal connecting successfully, never reach the pop-up notification log. Users cannot see what is happening with their terminals there. The dashboard's messages should show up in the pop-up log with a timestamp. The test for the dashboard should confirm that they do.

At present the main window opens the module and, when it is a TerminalCardList, only calls UpdateTerminalCards(true). It never gives the dashboard anywhere to send its messages, so the pop-up log stays empty. I will give the dashboard the window's own handler, which adds a timestamped line to FormPopupNotify. Finished lines are black and the others red. The dashboard reports from worker threads, so the handler has to marshal itself with BeginInvoke when InvokeRequired. The pop-up's timer tick currently makes a separate Invoke for BeginUpdate, for each item, and for EndUpdate. That lets a paint fall in the middle of the batch, and Mono's ListView can then read item places not yet laid out. I will fold the whole batch into one Invoke.

In the test, after the card reaches Connected, I build the expected text from the "connectedsuccess" resource with "127.0.0.89". I then wait until the pop-up's listView1 holds an item whose second column equals that text. This pins down that the message reaches the log through the real timer path and not only the queue.